Two printing problems need fixing. First, when all sheets of a mini book are printed, a page's footer does not show up at the foot of that page's cell on the sheet. A footer such as "MiniBook #" should appear under each page, inside that page's own cell. Second, opening Page Setup for a book leaves orientation and margins unchanged from before. Format 1 should be landscape with a left margin of 3 and a bottom margin of 1. Format 0 should be portrait with a left margin of 1 and a bottom margin of 3. Otherwise booklets print misplaced.

The all-sheets print path already places each page's content into its cell, front and back. The existing test checks this by sampling cell colours: red, white and lime on sheet 1 front, blue and yellow on the back, magenta on sheet 2. What it never checks is the header and footer. I suspect the header/footer drawing, probably `DrawHF`, is either skipped in this path or given page-level coordinates instead of the cell's offset. Either way, the footer lands outside the cell or is not drawn at all. The fix is to call it for every cell with that cell's origin and scale. That is better than drawing one footer for the whole sheet, because page numbers have to follow the page in each cell.

For the test I enable a footer on line 1 through `Footer(1)` and `FooterF(1)` on the UI thread, then print. I check geometry rather than matching text. The scale is k = min(printable width / 540, printable height / 729), which gives a two-column, three-row grid. Page 2 sits in the right column of the top row, so I count dark pixels (red channel below 128) in the band from x 270 to 540 and y 220 to 243, offset from the printed margins. More than 20 ink pixels there means something was drawn at the foot of that cell. The threshold is deliberately loose so that font rendering differences don't break the test. Existing text elsewhere in that band could cause a false pass, so the band has to stay narrow.

The second problem is in the Page Setup menu handler. Before showing the dialog it should set `PrintDoc.DefaultPageSettings` from the current book format: landscape for format 1, portrait for format 0, with left and bottom margins of 3/1 and 1/3 respectively. I want this applied before the dialog opens, so that cancelling still leaves the settings right. Setting them only when the user clicks OK would lose them on cancel.

The test loops over format 1 and then format 0. Running 1 first makes sure format 0 actively resets to portrait rather than just inheriting the default. The dialog is modal, so I start the menu click asynchronously and wait until a form titled "Page Setup" is open. I then press its cancel button and end the call. Last, I read the page settings on the UI thread and assert orientation and both margins.